Once an attachment download has been queued for a local path, the path stays known for the whole session. If that download fails, any later attempt to download it again is skipped. A failed download should be retryable in the same session.

DownloadAttachmentQueueUtil keeps a _downloads map keyed by local path. AddFilePathToQueue registers a path, and after that any second download of the same path is skipped. There is a way to mark an entry Completed, but there is no way to drop an entry. So a download that fails stays registered forever, neither running nor really done, and every later attempt is treated as a duplicate.

I'll add a RemoveFilePathFromQueue(path) that calls TryRemove on _downloads and discards the value. Removing an unknown path then does nothing rather than throwing. I'm not adding a "failed" flag, because that would make every caller that checks the path also check the flag. Forgetting the path puts it back in the never-seen state, so the existing skip logic works unchanged.

I'll update the class summary to say a path is known only until it is removed. The download code that handles failures still needs a look so it calls this method. A test should cover add, then remove, then add again, which should not be skipped, and removing an unknown path should not throw.